Tests that play the game in-process leak state from one test to the next. The game's static singletons survive a test's Dispose, so the next test's game can start with handlers that belong to panels already destroyed. Each test should start clean, as a fresh process would.

Today Dispose stops the Player, unhooks the log handler, disposes the server and restores the address environment variable. It does not touch the game's static state. The game keeps singletons as static fields of a class that hold an instance of that class, and those outlive the test. The next test's game then finds an instance wired to panels that no longer exist. Resetting each known singleton by hand would break silently whenever a new one is added.

So I will reflect over the game assembly, which I reach through typeof(CUGUIManager). For each type I look at its own static fields, public or not, and null every one whose type is that same type. I skip readonly fields and literals, and skip generic type definitions, since SetValue can't set a field on an open generic type. This runs after Player.Stop so nothing is still in use. Tests should run their logins back to back, as the new hero jobs tests do, and see no stale handlers or errors.